The objective limits in the coach panel are hard to read and easy to break. The fields behind the maximum daily minutes, the maximum daily calories and the day counts for daily, weekly and monthly objectives have names that say the opposite of what they hold. One is called a "min" but is used as a maximum, and the "weeks in month" field holds thirty days. A comment has to explain the mismatch. Anyone tuning these limits is likely to edit the wrong value. The code should say what it means. The limits players see must stay exactly as they are now.

Today the panel works out the maximum objective by multiplying a per-day ceiling by a period factor. The factor starts at `minDaysInWeek` (1). For a weekly objective it becomes `minDaysInMonth` (7), and for a monthly one it becomes `minWeeksInMonth` (30). It is stored in a local called `daysPerWeek`. The ceilings are `minHourlyValue` (60) for time and `minDailyCalories` (1000) for calories. None of these names fits its value or its use. The "min" fields feed `maxValue`. The real minimums are `minTimeValue` and `minCalorieValue`, and those names are already accurate. The only thing keeping a reader oriented is the comment about 1, 7 and 30.

I am renaming rather than reworking the logic. The ceilings become `maxDailyMinutes` and `maxDailyCalories`, the factors become `daysInDay`, `daysInWeek` and `daysInMonth`, and the local becomes `daysInPeriod`. With those names the comment adds nothing, so I drop it. I could have replaced the factors with a switch on `ObjectiveType` or with literals. That would change the structure for no gain and would hide the values from anyone tuning the fields. Every value and the WEEKLY/MONTHLY branching stay the same, so the computed max and min are identical.

While I am in this class, I am also dropping the explicit `(float)` cast on `baseCalorieValue` when it is passed to `DurationDanceMove` and `AmountDanceMove`. No other files change alongside this one. I still need to check those constructors' parameter types to confirm the call resolves to the same overload and stores the same value. If the parameter is a float and the argument is an int, the implicit conversion gives the same result. The `SessionLength` assignments are unchanged, including the 60f multiplier. A test should pin the max and min for each combination of TIME or CALORIES with daily, weekly or monthly: for example, 60, 420 and 1800 for time, and 1000, 7000 and 30000 for calories. It should also check that the created objectives carry the same value as before.